When the sales order's base properties are built, the sales status value is passed to strfmt wrapped in an explicit cast to object. The cast is noise: it clutters the call and differs from how other values are passed. The value should be passed as is, with the same formatted string as today.

Right now addBaseProperty gets the SalesStatus constant paired with strfmt("%1", (object) this.salesTable.SalesStatus). The explicit (object) cast is redundant, since strfmt takes its arguments as objects anyway and the enum value would be converted the same way without it. The neighbouring calls pass their values without such casts, for example CustAccount. So I want to drop only the cast and keep the strfmt call and the "%1" format exactly as they are.

I'm not going further and changing how the status is turned into text, for example using a label lookup instead of strfmt. That would change the output, and whatever consumes these properties probably depends on the current string. The open question is whether the compiler resolves the bare enum argument to the same overload and formatting. A test should build the properties for a sales order with a known status and check that the SalesStatus property string is unchanged.